Every call to FGraphics.ScaleYDraw has to pass a trailing 0 that carries no information at these call sites. This clutters the quest and trade screens and invites mistakes. The vertical-stretch draw should be callable without that final argument, and it should render exactly as before.

The quest form's OnDraw stretches m_bg and m_brownPanel vertically to fill Game.LOGIC_HEIGHT. It calls ScaleYDraw with a source rectangle, a height worked out from LOGIC_HEIGHT, and a final literal 0. The trade form draws m_background the same way, also ending in 0. That last argument is always zero in these calls, so it is noise. I am trimming ScaleYDraw's signature, or giving it a default, so callers can leave it off. I need to check how the graphics class handles that parameter, so that leaving it off gives the same result as passing 0.

The fix is to drop the trailing 0 at each call site. The height expressions stay exactly as they are, since only the argument list changes. This matters because the draw has to come out identical afterwards. Other ScaleYDraw callers probably need the same cleanup. I need to find any caller that passes a nonzero value there and make sure it still compiles and draws the same. A check should confirm that the background and panel still stretch to fill LOGIC_HEIGHT on both forms, at the same positions as before.